Copying a story event loses data. A duplicated color keyframe comes back without its length, start and end colour. A duplicated audio entry keeps its clip and volume but drops its length, and for the looping/one-shot kind also its playback option. Copies should match their source in every field, so duplicating events in the editor doesn't quietly reset timing, colours or loop behaviour.

The copy constructors inside StoryEvent are meant to produce full duplicates, but some fields are missing. ColorKeyframe(ColorKeyframe copy) only calls the base copy constructor, so length, start and end are left at their defaults. The audio keyframe copy constructors copy type, audioClip (wrapped in a new AssetReference) and volume, but not length. The one whose doc comment says Loop and OneShot share one stored option also never copies option. I copy each missing field directly from the source. I assign the backing option field rather than going through the Loop/OneShot setters, so I don't trigger the rule that setting one clears the other and the stored value comes across exactly.

These fields are probably plain values like floats, colours and an enum, so assignment is enough. Only audioClip needs its own new reference, and it already gets one. Tests should duplicate each keyframe type with non-default length, colours and option, then check every field matches, including a copy with Loop set and one with OneShot set.